The game is meant to remember the language it first picked, but every scene load ignores the stored choice. It re-reads the system language and overwrites the saved "Dil" value, so the garage menu and race labels switch language whenever the system language changes. The saved language should stick across loads.

Both Menu.Awake and the SpaceshipController setup check dil for null or empty before anything assigns it. So the check always passes: they take Application.systemLanguage and write it to PlayerPrefs under "Dil" on every load. The stored value is written but never read back. The fix is to read PlayerPrefs.GetString("Dil") into dil just before that check. The existing fallback then applies only when nothing has been saved. I prefer this to removing the fallback because a first launch still needs a default from the system language. The stale comment in SpaceshipController describing the bug goes away too.

In the garage test I want a second phase. After the first load, set Host.language to English, load the garage again, and assert that DilManager's baslaText still shows the first language's start label and that Str("Dil") still equals the original language name. The test name should say that the saved language is kept. The English row covers the case where nothing changes. The race tests get the same second-load check.